On the View wrapper, taking an event handler off has no effect. After a script or COM client attaches a handler to Activate, Deactivate, Disposed, DataBinding, Init, Load, PreRender or Unload and then asks to remove it, the handler keeps firing every time the event is raised. There is no way to stop listening short of dropping the whole view. Removing a handler should really detach the one that was attached earlier, so that handlers do not pile up or run after a caller has unsubscribed. The wrappers for other controls have the same flaw and should behave the same way.

Each add method on this wrapper, probably exposed as an Add_ and Remove_ pair per event, checks that `Event` is not null. It then subscribes a freshly built anonymous delegate to the matching event on `_View`, and that delegate just forwards `Event(sender, e)`. The remove method does the same thing with `-=`. It builds another new anonymous delegate and tries to unsubscribe it. Delegate removal compares target and method, and every anonymous method that closes over `Event` gets its own closure instance. So the delegate handed to `-=` never equals the one `+=` attached, and `Activate -= ...` quietly removes nothing. The same is true for Deactivate, Disposed, DataBinding, Init, Load, PreRender and Unload.

The cause is that nothing links the wrapper delegate to the handler the caller passed in. I can't subscribe `Event` directly in place of the wrapper, because the wrapper is there to adapt the caller's handler to `System.EventHandler`. The sibling wrapper shows this with a cast to `VallaRel.EventArgs`. Keeping a private dictionary in each wrapper class would work. But that same pattern repeats across the WizardStepBase, Control and CompositeControl wrappers and more, so I'd rather send all of them through one shared registry. That is `ClrEventCallbacks.Instance`. On add, `KeepHandler<System.EventHandler>` is given the event name, the target object (`_View`), the caller's `Event`, and the new wrapper. It records the wrapper and hands it back for `+=`. On remove, `TakeHandler` gets the same key and a fresh wrapper, and should return the wrapper stored earlier so that `-=` really matches. Keying on the event name as well as the target matters here. One handler can go on both Load and Init of the same view, and those must stay separate entries.

The null check stays exactly where it is, so a null handler is still ignored on both add and remove. The anonymous delegate bodies stay unchanged. Only the value handed to `+=` and `-=` changes. The generic argument is `System.EventHandler` for all eight events, which fits their delegate type.

There are edge cases I need to confirm against `ClrEventCallbacks` itself. Adding the same handler twice currently attaches two wrappers, and the sibling file's comments describe exactly that: the handler runs twice. I need to know whether `KeepHandler` keeps a count or a list, so that two removes take off both, or whether a second add replaces the first entry. Replacing it would leave one wrapper that can never be removed. Removing a handler that was never added should do no harm. Probably `TakeHandler` then returns the fresh wrapper or null, and either one is a no-op with `-=`, but I'll check. I also want the registry to hold the target in a way that doesn't keep disposed views alive. That is worth a look, given that Disposed and Unload are among these events.

The same change has to go into every generated wrapper, not only this one. The WizardStepBase, Control and CompositeControl wrappers follow the identical pattern and need the matching update. Any others built from the same template should be searched out and handled too.

Tests should pin down the following. Add a handler to `Activate`, remove it, then raise the event, and the handler must not run. Add two different handlers, remove one, and only the other fires. Subscribe one handler to both Load and Init and remove it from one, and it still fires on the other. Do the same across two separate views to show the entries stay independent. Removing a handler that was never added, or passing null, must not throw and must not disturb handlers that are already there. There should also be a case that records the chosen behavior for adding the same handler twice and then removing it twice.